The chart dataset code still reaches the field-name helper through the old `cytanor.report.chart.dataset` namespace. The helper class now lives directly under `cytanor.report`, so these calls no longer resolve. They need to point at the helper's current location so the dataset builds and resolves category and series names again.

When a category group or a series group is present, this code derives `categoryName` and `seriesName` by calling `DChartUtilities.getFieldName` on the group's field. Both calls use the fully qualified name `cytanor.report.chart.dataset.DChartUtilities`. The utilities class is being placed in `cytanor.report`, so that qualified path is stale and the compiler will reject it. The logic itself is fine: the null checks on `getCategoryGroup()` and `getSeriesGroup()` and the field-name lookup stay exactly as they are. Only the namespace prefix is wrong.

I could add a using directive and drop the qualification. But other names in this dataset namespace could collide, so I'll keep the fully qualified form and just change it to `cytanor.report.DChartUtilities`. Any other files that call this helper probably need the same fix, and I still need to check for them. A test should confirm that category and series names still come from the group fields.